The voxel editor's HUD has Fly and NoClip buttons, but pressing them does nothing. While editing a map, the player stays bound by gravity and by the voxels, so reaching high spots or getting inside closed structures means building stairs or tearing down walls. The wanted behaviour: Fly toggles a mode with no gravity, where the movement keys carry the player along the camera's look, up or down, at its own configured speed. NoClip toggles a mode where voxels no longer block the body, so it can pass through walls and fall through the ground.

Today PersonInputController builds each step from legsTransform_'s right and forward. It scales the step by moveSpeed, or by a fraction of it in the air, and tries it one horizontal axis at a time, x then z. The vertical motion comes only from verticalSpeed_, through gravity and jumps. Blocked checks the body's cells against the voxels with no way to skip that. The editor controller wires the HUD's other buttons (save, the extra editors) but not NoClip or Fly. Nothing on the input side records either mode, so the cause is simply that the wiring and state are missing.

I'll put two flags, noClip and flying, on MyPlayerInputModel, since the controller already reads that model. DeveloperVoxelEditorController toggles them from the buttons. When flying, the step uses eyesTransform_ so it follows the look. Its size is a new flightSpeed setting, with no in-air ratio applied. The step gets a third, vertical axis, tried between x and z and still collision-checked. verticalSpeed_ is zeroed so gravity and jumps drop out. noClip makes Blocked return false at once. That covers walking, the per-axis attempts and, probably, landing, so the body sinks through the floor. Putting that one early return in Blocked, rather than checking noClip everywhere Blocked is called, keeps every caller consistent. The flightSpeed key also has to be added to the content keys and the settings data.

The test boots into the editor and closes the maps window. It turns on Fly, drags the look 45 degrees up, and holds W for 30 frames. After 30 more frames it expects y near 40 and z near 71, so the body moved along the look and did not fall. Toggling Fly off should make it fall back to exactly 33. NoClip on should then drop it below 30. BootAtLocation gains an editor parameter to pass through to Boot.